Player 1's paddle can get stuck. The configurable limit for player 1 is checked against the paddle's current position, not against where the player touches. If the paddle ends up past that limit, every later touch is ignored and the paddle never moves again. Touches beyond the limit should be ignored instead, so the paddle stays controllable.

Today the touch handler accepts a touch only while jogador's z lies strictly inside ±intervaloj1. It then accepts the raycast hit only if its z lies inside a hard-coded ±3.6. The old comment says this is deliberate, but it has the roles reversed. The paddle is moved to the touch point, so the limit on where the paddle may go belongs on hitInfo.point.z. If intervaloj1 is ever lowered, probably while the paddle sits outside the new bound (touch_j2 has the same kind of limit and it drops to 2.2 between rounds), the paddle freezes for good.

I'll swap the two: the paddle check uses the fixed 3.6 as a sanity bound, and the hit point is compared strictly against ±intervaloj1. A touch at exactly the limit is still rejected, not clamped. touch_j2 probably has the same mix-up and needs a look. A test should touch the left half at z 2 and check that the paddle moves there. It should then touch at z 4, beyond the 3.6 limit the tests set, and check that the paddle stays at 2.